The tutorial flow past chapter two has no end-to-end coverage. On the map, the chapter three steps should walk a new player from tapping the current location, through the location info screen, into team configuration, and then back on the map to the menu and the squad screen. The menu also has to be present on the Region scene for that last step to be reachable. Later chapters should open on the map only once the chapter before is finished, and at home according to hero level. Without tests pinning this down, onboarding regressions slip through unnoticed.

Right now the test class ends with a case that checks we land in the Region scene at location 70001, and nothing after chapter two is exercised. The chapter three sequence crosses several views. Tutorial_3_1 is dismissed by RegionView.CurrentLocationTapped, Tutorial_3_2 by LocationInfoView.Play, and Tutorial_3_3 shows over ConfigureTeamView. After closing and re-entering the map, Tutorial_3_4 expects an open MenuView whose OpenSquad leads to SquadView. The test Program's Region setup puts in RegionView and the HUDs but no MenuView, so that last step has nothing to drive. The harness needs a Put<MenuView> alongside the others. It is a setup gap, not a game bug.

I'm writing two facts rather than one long script. The first follows chapter three step by step with PlayerLoop.Run between taps. It asserts that each tutorial view goes away and the next appears, and that the menu is open when Tutorial_3_4 shows. The second skips chapter three by calling FinishedTutorial(3, step) for steps 2 through 6, instead of replaying the UI already covered. It then checks gating. Tutorial_4_1 should appear on re-entering the map and disappear after tapping the current location. On the next re-entry, step 4.2 should already count as finished, probably because it completes on its own. Tutorial_4_3 should be showing, and its side effects should have landed: 10 treats for the kitten with code 4, and coins raised by exactly that kitten's CoinsForUnlock.

For the home branch I add 5000 XP and tap home. After 3 seconds of player loop I expect Tutorial_7_1 and not Tutorial_8_1. That pins the hero-level selection to the earliest eligible chapter rather than the highest. I capture coins before the re-entry so the delta is exact, and I still need to check that ReenterMap doesn't grant coins some other way.